Cancelling the open-file dialog on these table-editing forms still renumbers the row headers, and in the "other" path it can reset FileName, whenever a file was chosen earlier. A cancelled dialog should leave the grid and the stored file name untouched, consistently across every editor form.

Right now each load path calls openFileDialog1.ShowDialog(), ignores its result, and then tests openFileDialog1.FileName != "". The dialog keeps the last chosen path after Cancel, so once a user has opened any file, a later Cancel still passes that test. The row headers then get renumbered (index 0 shows "1"), and in the "other" branch this.FileName is overwritten with the stale path. That branch also sets label2.Text to "other" before the dialog opens, and that assignment stays in place. Clearing FileName before showing the dialog would also work. Checking ShowDialog() == DialogResult.OK directly is simpler and says what is actually meant.

The same pattern sits in the save-then-open branch, the plain load branch and the "other" branch of this form, and in the matching handlers of the sibling forms, so they all get the same change. Comments elsewhere that say the result is deliberately unchecked need rewording. A test should confirm that after one successful open, a Cancel leaves FileName and the row headers unchanged, and that OK still renumbers them.